Two bugs in the game, both to be fixed. First, when a touch is pressed on a button and dragged off before release, that button stays armed, so a later release can fire it. This shows up with the help button during play and the back button on level selection. Second, saving and reloading a level garbles cube positions on devices whose locale uses a comma as the decimal separator. A level must round-trip unchanged under any culture.

In GameController, the two touch-release paths loop over the buttons and call TouchUp on ButtonState, but each loop breaks after the first element. Only buttons[0] is ever reset. Any other button that was pressed and then left keeps its pressed state, and a later release can trigger it. Taking out the stray break lets every button get TouchUp. I'll look at ButtonState to confirm TouchUp is harmless on buttons that were never pressed. The tests should press the help button (in level Button0_1) and the back button, drag off, then release from the far side. After that, no HelpScreen should open and the scene should still be LevelSelection.

The level string builds cube x, y and z by concatenating floats, which uses the current culture. The loader then reads them back with Convert.ToDouble, also culture-dependent. Under de-DE, a comma in a number collides with parsing and the values go wrong. Rather than changing the separators, I'll format and parse with InvariantCulture on both sides. This keeps existing level files readable. The round-trip test for level 5 should switch CurrentCulture to de-DE and restore it afterwards in a finally block.